The gameplay scene the scene builder produces does not behave like the real game. Buildings and coin clusters spawned during a run have no self-cleanup and pile up under the clones parent, while effects already clean themselves up. Every level button shows its lock, even the first level. The "TAP ON A BUILDING" prompt sits on the root canvas instead of the gameplay panel, so it does not hide and show with gameplay. Spawn selection is also being fixed to pick from whole arrays, so the second coin pattern will start appearing and must clean up too.

Right now the scene builder gives `gm.easy_buildings`, `gm.medium_buildings` and `gm.hard_buildings` one template each, made by `Building(...)`. It fills `gm.coins` with two templates, `coins_1` and `coins_2`, each holding a line of coin pickups. None of these templates has a `destroySelf` component. Only the local `Effect` helper adds one, after it adds the `ParticleSystem`. So every building or coin cluster the `GameManager` instantiates stays under `cloneParent` for the whole run. Effects remove themselves, which makes the scene inconsistent with itself.

The timing matters because the spawn code is changing alongside this. `GameManager` and `background_trigger` currently call `Random.Range(0, array.Length - 1)`, and the int overload excludes the upper bound, so the last entry is never picked. For `coins`, which has two entries, that means `coins_2` is never spawned today. Once selection uses the full length, both coin templates can appear, and both need to clean up after themselves. The building arrays have one entry each, so they already return index 0, but those clones should not leak either.

I want one small local helper that adds `destroySelf` to a template and returns it, wrapped around each building template and each coin template. `Effect` should use the same helper instead of calling `AddComponent<destroySelf>()` itself. That gives one place that defines what a self-cleaning spawn is, and it keeps `Effect` from adding the component twice. Putting the component on the template, rather than adding it after `Instantiate` in `GameManager`, means the runtime code stays as it is and clones inherit the component the way they would from a real prefab. The helper changes the template object in place, which is fine because these templates exist only to be cloned.

Two UI fixes belong in the same pass. First, the lock image on each level button is currently always created active. It should be active only when `level > 1`, so the first level shows as unlocked. I still need to confirm what `level` holds at that point in the loop, since it is probably tied to the button index. Second, `ui.tapOnBuildingTxt` should be created under the `play` panel, next to the pause button and sliders, instead of on `canvas`, and still start hidden. Then it follows the gameplay panel's visibility. `ui.tutorial_extra` and `ui.infoTxt` stay on the canvas.

Tests should check that a building clone and both coin clones carry `destroySelf`, and that `coins_2` actually spawns now that selection covers the full array. They should check that effects still have exactly one `destroySelf` component. They should check that the first level's lock is inactive while later levels show theirs. Finally, they should check that `tapOnBuildingTxt` is a child of the play panel and is hidden when that panel is inactive.